The unit-scaling step that builds the model-to-world transform for a referenced Rhino file works, but its variable names are wrong. They read as "model per meter", while both the custom and the named unit branches actually give meters per unit. A comment has to warn readers about the mismatch. Anyone checking the direction of the scale ratio is easily misled. The names should say what the values really are, for both the referenced file and the active document. The computed transform must stay exactly the same.

The current code fills `oldModelPerMeter` from `GetCustomUnitSystem` or, if there is no custom unit system, from `RhinoMath.MetersPerUnit(newDoc.ModelUnitSystem)`. It fills `newModelPerMeter` the same way from `currentDoc`, defaulting to 1.0 when there is no active document. It then scales about `newDoc.ModelBasePoint` by old over new. Both values are meters per unit, and the existing comment admits this "despite the variable names". The ratio is right: a millimetre file (0.001) into a metre document (1.0) gives 0.001, as the worked example says. The only problem is that the names invert the meaning and hide which side is which.

I'll rename the two values to `modelMetersPerUnit` and `activeMetersPerUnit`. "Model" follows `newDoc`/`modelPlane` and "active" follows `currentDoc`/`activePlane`, so the names match the planes built just above. The "despite the variable names" sentence can then go. I keep the existing `GetCustomUnitSystem` out-parameter pattern and the 1.0 default, because changing that flow is outside this cleanup. For the same reason the ratio is not inverted or restructured, only renamed. When `currentDoc` is null, the short-circuit still leaves the default of 1.0 untouched.

The names are locals, so nothing outside this block should need to change, though a quick search for the old names is worthwhile. A test should pin the behaviour. A millimetre model with a base point, placed into a metre document, should map 2500 to 2.5 relative to the active base point. With no active document the scale should be the model's meters per unit. A custom unit system should take precedence over the named one.